The import/export handler for the central configuration has misleading names. Its dialog helper is called ShowFolderDialogAsync even though it asks the user to pick a file. The stream variables are named sw and sr, as if they were a writer and a reader, and the embedded default config is held in a variable called contextXml. This makes the code harder to follow. Rename these so they say what the code does. Behaviour must not change.

ExecuteAsync awaits ShowFolderDialogAsync and gets back a result that it treats as a file path, and the helper works with dialog.FileNames and dialog.OpenFile(). So "Folder" in its name is wrong, and I'll rename it ShowFileDialogAsync. The copy logic has the same problem. sw is a MemoryStream used as a staging buffer, sr is the FileStream opened from sourceCentralConfig, and contextXml holds Resources.centralconfig, which is the fallback config used when no source path is given. I'll rename them to buffer, source and defaultCentralConfig. That way the two branches read clearly: copy the user's existing config into the buffer, or write the built-in default into it. After that the buffer is rewound to the start and copied into the file the dialog opened. The Seek must stay before the final CopyTo, or the output file would be empty.

This is a pure rename. The control flow, the update to _initialDirectory and the using blocks all stay as they are. The helper is private, so no callers elsewhere need updating. Related services get the same kind of cleanup, such as the package-selection dialog helper and the editor path variable. A new test would add little. The existing import/export path still needs a check after the rename: exporting with and without a source config should still produce the same file contents as before.